When a chart settings file is loaded, the reader builds any type the file names, as long as that type has a public parameterless constructor. This holds even for types from unrelated assemblies. A settings file should only cause types of the chart library, or of the assembly being loaded, to be built. Any other named type should not be built. A regression test should confirm that saved titles still round-trip.

Today CreateSerializedObject in SerializationHelpers tries three things in order. First it asks the caller's createObject handler. If that leaves the object null, it looks up a public instance parameterless constructor and invokes it with no check on where the type lives. If there is no constructor, it falls back to an empty array. The assembly parameter is already passed in, so I can narrow the constructor step. It should run only when type.Assembly is this library's assembly or equals the given assembly. Otherwise the method falls through to the later steps, and a non-array type with no usable constructor yields null. I keep the caller's handler first and unchanged, so a caller who really wants a foreign type can still supply it. I also update the summary comment to state the new rule.

For the test, I run the reader and writer through reflection because their types are named only as strings. I write a Title with Text "Sales" using FileContents.TitlesText, read it back, and assert the text survives. Then I call CreateSerializedObject on StringBuilder, passing no handler and the chart assembly, and assert null. mscorlib types are probably mapped elsewhere, which is worth a look, so the direct call is the clearest proof.